The critical chance lab upgrade in the research lab does almost nothing in combat. Buying levels barely raises, or doesn't raise, a weapon's critical chance. The upgrade's value should add to critical chance at the scale the table intends, so players actually get what they paid for.

When the lab's critical upgrade level (index 1 of BRIRIREL_Lab_UpgradeLevel) is above zero, the weapon controller adds m.ValueFinal() / 100 to criticalChance. The implant bonus right after it multiplies its value by 100, so criticalChance is clearly kept in percent units. The lab record's ValueFinal() probably already returns a percent figure. Dividing it by 100 shrinks the bonus a hundredfold. If ValueFinal() returns an integer type, the division probably truncates to zero for any value under 100, which fits the upgrade doing nothing at all.

The fix is to add ValueFinal() directly, cast to float. I'm not changing the implant term or the level check. I won't rescale the lab table data either, because other places that show ValueFinal() as a percentage probably depend on it. A test should check that a nonzero lab level raises criticalChance by exactly ValueFinal() percent, and that level zero adds nothing.